When a workflow button's execution object type, subtype and secondary subtype are saved, the stored values come back with a stray line break in front of them, so they no longer match the expected values. The values should be stored exactly as entered.

The update statement is built with a StringBuilder. Each SET fragment ends in an opening quote, and the value is then appended inside that quote. Because each fragment is written with AppendLine, a newline lands right after the opening quote. That newline becomes part of the string literal, so WB_execution_object_type, WB_execution_object_subtype and WB_execution_object_subtype_Sec each get a leading line break. Switching those three fragments to Append puts each value directly after its quote. The statement stays valid: each later fragment begins with tabs or spaces before its comma, and the WHERE fragment begins with a tab.

I leave the WHERE line as AppendLine. Its newline falls between "=" and BtnID, outside any quotes, which SQL accepts. Other helpers probably have similar spacing and quoting problems and need a look. A test should check that the SQL it generates contains each value directly after its opening quote, with no line break inside the literal.